The card RF screen's service callbacks judge whether the server accepted a request by comparing TransactionStatus with the raw numbers 0 and 7. The same bare literals appear in the login handling and in the forced-disassembly flow. A reader cannot tell what 0 or 7 mean without asking someone or chasing the server protocol, and the success check is copied across several handlers. The status codes should read as named meanings wherever they are tested, so each success check states its intent and the screens stay consistent. Behaviour must not change.

In this card RF sender, the event listener handles five service events: the one that caches new card data and refreshes the learning buttons, CardRFStopLearning, the transponder-removal event that re-enables the row's button and cleans the row, CardRFRemoveAllTrasponder, and CardRFStatus. Each casts the payload to OCTOEMobile and treats TransactionStatus equal to 0 or 7 as success. On success it hides the loading indicator and does the screen-specific work. Otherwise it hides the indicator and shows the server's description. The comments only say "status 0 and 7 both count as success", so the meaning of each number lives only in people's heads.

The fix is to compare against named values on ServicesManager.TransactionStatusTypes: RESULT_OK for 0 and RESULT_OK_WITH_WARNING for 7. ServicesManager already owns ServiceEventType, so a nested group next to it is where a reader of these handlers will look. I am not adding a shared "is success" helper. The forced-disassembly screen deliberately accepts only status 0, so a helper that folds in 7 would be wrong there. A helper with a flag would hide the difference that the explicit comparison makes obvious. Keeping the two comparisons inline keeps each call site honest about which statuses it accepts.

The values have to match the old literals exactly, 0 and 7, and they must compare cleanly with TransactionStatus as it is typed on OCTOEMobile. That means int-valued constants, probably const ints, not enum members that would need a cast at every site. I should check what type TransactionStatus actually has before settling on this. Nothing in the branching changes: the order of the ShowIndicator call, the re-enabling of btRemove before the check, and the CleanCard and FillVoucherInformations calls all stay where they are.

The same cleanup applies elsewhere. In XMLConnection the login check becomes RESULT_OK. In SearchVoucherToDisassembly, ForceDisassembly stays RESULT_OK only. Its search codes 120 and 110 map to SearchVoucher.DISASSEMBLY_NOT_AUTHORIZED and DISASSEMBLY_OTHER_INSTALLER, which then send status 1 and 0 respectively, with -1 for anything else. Those constants have to exist on SearchVoucher with the values 120 and 110. I should also search the project for other bare 0/7 TransactionStatus comparisons so none are left behind.

A test should pin the constant values: RESULT_OK is 0, RESULT_OK_WITH_WARNING is 7, and the two disassembly codes are 120 and 110. For the handlers, feeding a CardRFStatus payload with status 0, 7 and some other value should fill the voucher information for the first two and show the error description for the third. The disassembly handler should still treat 7 as failure.